The three alert handlers in this class (work dossiers, incoming documents, outgoing documents) read server rows in a cluttered way. Each declares the result dictionary as null and assigns it on the next line. Each loops over the rows as plain objects and casts every one back to a string dictionary. Each calls that row `user`, though it is a dossier or document, not a user. This makes the handlers harder to read and to keep consistent with their siblings. I want them tidied so they read clearly, with every parsed value, date format and notification call left exactly as it is.

Each handler decodes `e.Result` with `Common.Base64Decode` and passes it to `Common.DeserializeData`. That returns a `Dictionary<string, Dictionary<string, string>>` of rows. Only when the count is above zero does the handler loop over `data.Values` as `object` and cast each item to `Dictionary<string, string>`. It reads fixed keys such as `ID_HSCV`, `NAME`, `DATESEND`, `SOKYHIEU`, `NGAYCHUYEN` and `ID_VBDI`, formats the dates, calls `AddToHSCV`, `AddToVBDen` or `AddToVBDi`, and then calls `getDataService` with type code 1, 2 or 3.

None of the ceremony does anything. The null initialiser is overwritten at once. The values collection is already strongly typed, so treating each element as `object` and casting it back throws away type information the compiler already has. The cast can never fail, and it only adds noise. The name `user` is also misleading. It probably came from copying code that really handled users, and the rows here are dossiers and documents.

I'll declare `data` with its initialiser on one line. I'll make the loop variable typed as `Dictionary<string, string>` and call it `row`, then delete the separate cast. I'm keeping the explicit type rather than switching to `var`. That keeps the row shape visible at the loop, which helps when the key names are the only documentation of the server format. Because the declared type is exactly the element type, the foreach does no conversion at all. I'm not touching the `Convert.ToDateTime` calls, the `"dd-MM-yyyy"` display format, the `"dd-MM-yyyy hh:mm tt"` sort format, the `.ToString()` calls on values that are already strings, or the type codes. Changing any of those could alter output, and this work is meant to be behaviour-neutral.

The edge cases stay as they are. An empty result still skips the loop, so, as the existing comment says, the dossier save keeps the list from the previous save. A missing key or an unparseable date still throws inside the loop, just as before. I'm not adding handling for that here. Whether `DeserializeData` can ever return null is still worth a look. If it can, `data.Count` would throw both before and after this work, so nothing changes either way.

The same declare-then-assign and object-then-cast pattern appears in the sibling alert handlers: the reminder, dossier, incoming and outgoing document handlers and the exchange handler. It also appears in the room loops of the main chat form. I'll tidy those the same way so the handlers stay uniform. Each keeps its own row variable name (`temDic`, `hs`, `vb`, `row`) so its body needs no edits. In the main form, the first room loop still assigns into `RoomDict` so the null check after it keeps working. Other small redundancies there can go in the same sweep where they are clearly behaviour-neutral.

The compiler does only part of the checking, because foreach inserts an explicit cast, so a wrong type on the loop variable could still build and fail at run time. A test should still pin down behaviour. It should feed a known encoded payload with two rows through each handler. Then it should assert that `AddToHSCV`, `AddToVBDen` and `AddToVBDi` receive the same identifiers and formatted dates, that `getDataService` gets the right type code and the 12-hour sort string, and that an empty payload adds nothing.